The transparent check box can be checked by tapping it, but tapping it again does nothing, so a user who ticks it by mistake has no way to clear it. Each tap should flip the box: checked becomes unchecked and unchecked becomes checked.

Right now TransparentCheckBox keeps its own _CheckState, which starts as Unchecked. OnMouseDown calls the base handler, then sets _CheckState to Checked every time and invalidates. So the first tap checks the box and every later tap leaves it checked. The field's comment and the inline comment both describe this one-way behaviour. The cause is that unconditional assignment. I'll make OnMouseDown flip between Checked and Unchecked, keeping the base call and the Invalidate so the box still repaints. Other values of the state, such as an indeterminate one, probably go to Checked on a tap. I'll also rewrite the summary on _CheckState and drop the inline comment.

For the test, I'll add a small subclass in the test file that fires OnMouseDown with a left-button MouseEventArgs. It taps twice and asserts CheckState is Checked after the first tap and Unchecked after the second. That covers both directions, and no real form or window is needed.